Across the app, a deleted contact, group or group member is recognised by comparing its Status field against the bare number -1. This check appears in the group detail page (toolbar edit item, write/delete/leave buttons, the delete-group flow), the contact detail page, the mail compose code, the group member list and the group download helper. The bare -1 gives no hint of what it means, and any mistake would quietly break deletion handling. The code should state "deleted" by name everywhere, with exactly the same behaviour as today.

In the group detail page, Status is compared with -1 in several places. When the caller is the group's creator and the contact row is missing or not deleted, the edit toolbar item shows, and isShowEdit can also force it. The write button shows only if the group is not deleted. The delete-group and exit-group buttons depend on the same test, one for groups I created and one for groups I joined. The delete flow stores -1 on the contact row, on each BranenorGroupMemberInfo row and on contactModel. The comments already say that -1 means deleted, so the meaning lives in comments and not in the code.

I want to compare against the named deleted value of the existing ContactStatus enum, cast to int, because Status stays an integer column. I am keeping the field's type as is because changing it would affect persistence and upload code. The cast keeps stored values at -1, so rows already in the local database and any server data still match. I also have to keep the null-contact logic exactly as it is: a missing row still counts as not deleted.

The same swap is needed in the group download helper, the contact detail page, the compose page's local-contact filter and the group member list. One file uses the fully qualified Branenor.Portable.Common.Enum namespace, which suggests the others import it. I will check that ContactStatus.Deleted really equals -1 before relying on it. A test should confirm that deleting a group writes -1 to the contact and member rows, and that a contact with Status -1 hides the write, delete and exit buttons while a null contact still shows them.